The database path setter in the Access client stores the resolved full path in a local named `eff_path`. The name does not say what it holds and does not match the project's naming. Rename it so the setter is easier to read. Behaviour must stay exactly the same.

Right now the setter does four things in order. It resolves `value` with `Path.GetFullPath`. It throws `FileNotFoundException` with the original `value` if the file does not exist. It disposes `_cnn` only when the resolved path differs from `_dbPath` and a connection exists. Then it assigns the resolved path to `_dbPath`. The local that carries the resolved path is called `eff_path`. The underscore style and the vague "eff" clash with camelCase locals elsewhere. I am renaming it to `fullPath`, which names what `GetFullPath` returns. This fits the broader cleanup that also turns `erMgs` into `inputsGiven` and `radioRollFile` into `chkRollFile`.

This is a pure rename inside one block, so nothing outside the setter changes. The exception still reports the unresolved `value`. The `catch (Exception ex) { throw ex; }` wrapper stays as it is. I am not touching it here, because changing it would alter stack traces, and that is not a rename. No new test is needed. Existing tests should still show that a missing file leaves the old path in place, that setting a different file disposes the connection, and that an equivalent relative path does not dispose it.